In the service search, the SqlParameter holding @LoginEmplID sits in a local variable named flag. That name says nothing about what the parameter carries, and a comment has to explain the mismatch. I want the local to carry a name that matches its parameter, so it reads like its neighbours and the explaining comment can go. Behaviour must not change.

Today the method builds a set of SqlParameters: EmplID, DeptID, seekind, FirstLoad, PageSize, PageIndex, PageCount, TotalCounts, plus one more called flag that actually binds @LoginEmplID to loginEmplID. The method sends all of them in Pars to Proc_Service_Search. The name flag suggests a boolean or output switch, which is why a comment warns that it really holds @LoginEmplID and that only PageCount and TotalCounts are outputs. Most of the other locals are named after their parameter, so I'll rename flag to LoginEmplID. The lowercase loginEmplID method argument stays as the value source, and the two differ only by case. C# keeps them apart, but it's worth a glance.

The comment shrinks to just the note about which parameters are outputs. The only other place that uses the variable is the Pars array, and its position stays last, so the order passed to the procedure doesn't change. The SQL parameter name "@LoginEmplID" is untouched as well. A test should confirm the search still returns the same results and the same PageCount for a given login employee.